The view-model conversion and dialog setup code use vague local names: a collection called `rs` in the stage conversion helper and a player service called `vm`. These read as unrelated or misleading. They should be renamed to say what they hold, so readers don't misread the code, and behaviour must not change.

The extension `ToStageViewModel` builds an `ObservableCollection<StageViewModel>` in a local named `rs`. It fills it by converting each `StageModel` and its clips, then returns it. The name tells a reader nothing. In another file, the dialog code resolves `IPlay` into a variable called `vm` and pauses it. That name suggests a view model when the object is really the playback service. I'll rename `rs` to `stageVms` and `vm` to `player`. I'm only touching locals, so nothing outside their scopes is affected and no callers need updating.

I'm leaving the misspelled `strageVM` alone for now to keep this pass small, though it deserves the same treatment later. A rename this narrow changes no behaviour. An existing or simple test would check that converting a list of stages gives one view model per stage with its clips in order, and that playback is still paused before the dialog shows.